The two routines in PropInfo that build the combined LOD meshes (the 1, 4, 8 and 16 copy variants) are hard to read. Their locals are called num, num2, num3, num4, data, data2, data3, data4 and array, so it is easy to confuse the vertex count with the index count. Worse, data4 holds the 16-copy mesh, not the 4-copy one. The comment on the vertex limit also contradicts itself about which count passes. I want clear names and a correct example in that comment so the code can be maintained safely. Runtime behaviour must stay exactly the same.

Both builders work the same way. One is the decal-style one that writes zero uvs and white colours. The other is probably InitMeshData, since it takes atlasRect. Each reads the source vertices and triangle indices, rejects meshes where the vertex count times 16 exceeds 65000 with a PrefabException ("LOD has too many vertices"), and allocates four RenderGroup.MeshData buffers sized 1, 4, 8 and 16 times the source. A single loop of 16 iterations then fills them. Copy i is written only into the buffers whose copy count is greater than i. Triangle indices are offset by a running vertex counter. Each copy's colour alpha is set to i * 16.

The trouble is the naming. num is the vertex count. num2 is the length of the triangles array. num3 is the running vertex write position, and num4 is the running index write position. The buffers are data, data2, data3 and data4, yet they feed m_lodMeshCombined1, 4, 8 and 16. Anyone reading "data4" naturally assumes the 4-copy mesh, and that is exactly wrong. In the material setup, array holds shader keywords. The comment above the limit check is also confused. It claims 4063 vertices passes and then says 4062 is the largest that passes. The check is vertexCount * 16 > 65000, so 4062 gives 64992 and passes, while 4063 gives 65008 and throws.

I am renaming rather than restructuring. A helper that fills one MeshData per copy count, or a loop over an array of buffers, would remove the repetition the code itself invites. But that would change allocation and write order and widen what has to be verified. A pure rename keeps every expression and every branch identical. The buffers become data1, data4, data8 and data16 so the suffix matches the mesh they populate. The counts become vertexCount and triangleCount, the cursors vertexIndex and triangleIndex, the alpha byte alpha, and the keyword array keywords. triangleCount is strictly an index count, not a triangle count. I keep that name because it mirrors the triangles array it measures and the MeshData constructor argument it feeds.

The reuse of the name data4 is the real hazard. The old data4 is the 16-copy buffer and the new data4 is the 4-copy buffer. I have to rename in the right order, or work from meaning rather than search-and-replace. Otherwise a 4-copy write could silently land in the 16-copy buffer or the reverse. I need to check every branch: i < 1 goes to data1, i < 4 to data4, i < 8 to data8, and i < 16 to data16, and the same for the l loop in the second method. The always-true i < 16 guard stays as it is. Removing it is out of scope.

Nothing outside these methods refers to the locals, so no other file needs touching. The loop counters i, j, k, l, m and n keep their names, which leaves the structure recognisable. I am correcting the limit comment to state the arithmetic plainly and leaving the other comments alone.

A test should build each combined mesh from a small source mesh. It should assert that each variant has 1, 4, 8 and 16 times the source vertices and indices, that copy c's indices equal the source indices plus c times the vertex count, and that copy c's vertex alpha is c * 16. It should confirm that the 4-copy mesh ends up in m_lodMeshCombined4 and the 16-copy mesh in m_lodMeshCombined16. It should also pin the boundary: 4062 vertices succeed and 4063 throw the PrefabException.